In the ambulance ambience event, the variable that holds the nearest "ems" spawn point is called towHomeSpawn, a name that fits a tow truck, not an ambulance. It misleads anyone reading the code. It should have a name that says what it actually holds.

The ambulance event picks a random point 75 to 150 units from the player. It then looks up the nearest "ems" spawn to that point and creates the ambulance at that spawn's position. Both medics are created at the random point itself. The spawn variable is named towHomeSpawn, which is probably a leftover from a tow-truck event. It suggests a tow or home spawn, when it really is the ambulance's starting spawn. I'll rename it to ambulanceSpawn at its declaration and at its one use in the Vehicle constructor. Behaviour does not change.

This fits the wider cleanup of misleading names. In the vehicle-picking events, myPedNumber indexes vehicles and becomes myVehicleNumber. In the murder event, random2 selects a weapon and becomes weaponNumber. In the drive-by, the victim and perpetrator roles are swapped back so each name matches the role. Since this is a pure local rename, a test only needs to show that the ambulance still appears at the nearest "ems" spawn and the medics still appear at the random point. I should also check that no other reference to the old name remains in this method.